The friend strength feature keeps a cached copy of every strength number the server sends (gift and take counts, their totals, pending takes, current and maximum strength). Most of these copies appear unused, and they can fall out of step with the panel. Only the count of gifts still allowed today should be kept, without changing what the friend panel shows.

When the 50100163 reply arrives with a zero error code, the handler unserializes Proto50100163 and copies seven fields into the PowerVO singleton. It then sends "rPowerInfo" with the message itself. The panel probably draws from that notification payload, so the singleton copies are a second store of the same numbers. After a take-all request (10100165), they can probably drift from what the panel shows unless every path updates them. Keeping all seven fields and syncing them everywhere would add code to fix data that nobody needs. I would rather keep only give_times, which other code probably still reads, and let the rest live in the message.

The early return on a nonzero error code and the notification stay as they are. I also trim PowerVO down to give_times, update its summary, and drop the unused TYPE_FOES constant. Before that, I need to search for any remaining readers of the dropped fields. A test with the strength switch on should open the friend menu and check that the panel shows 40/100 current strength, 3/5 gifts left, and a take badge of 1. After pressing the take-all button it should show 45/100, the button should be disabled, and the badge should be gone.